When a Tap6 task is loaded from its INI file, radial studies are tagged with task types that don't separate the target-study and radial threshold cases the way the tile variant is named. As a result, downstream code can't reliably tell them apart. The radial case should map to distinct threshold task types: target threshold when it is a target study, radial threshold otherwise.

Right now, after the loader builds Tap6RadialStudyParameters from the INI, it sets TaskType to Tap6TaskType.Threshold when IsTargetStudy is true and to Tap6TaskType.RadialStudy otherwise. The tile case beside it already uses TileThreshold. With a generic Threshold and a RadialStudy sitting next to it, a bare "Threshold" doesn't say which kind it is. I'll switch the assignment to Tap6TaskType.TargetThreshold and Tap6TaskType.RadialThreshold so the enum reads as one family of threshold kinds. I'm keeping the decision on IsTargetStudy as it is. The loader object is still only partly loaded at this point, per the existing comment, but IsTargetStudy is already being read there today, so that risk doesn't change.

The enum members need to exist or be renamed, and every switch or comparison on the old Threshold and RadialStudy values needs checking, probably in the writers and runners. I'm also adding a Units alias import. A test should load a target-study INI and a plain radial INI and pin the resulting TaskType for each.